In the local lobby, automatch rooms whose game configuration is set to shared hosting have nothing that starts their game server. Two players can be matched into such a room, but no round comes up for them to join. When a shared room fills, this machine should start the game itself as a headless game server and hand back the address to join it at. Those servers should also stop when the local lobby shuts down. Without this, shared-hosted modes cannot be played or tested locally, and stray server processes could outlive the lobby. The behaviour needs a test.

The existing tests in this class build automatch requests through the Automatch helper. It always asks for a room named "duel", with the mode going into both the tags and the automatchTags. A test that ends by asserting LocalAnubisManager.Started is false already checks that the lobby goes down once the network is disposed and LocalAnubisHost is cleared. Nothing checks what happens when a room's game config is SharedHosted. The lobby has to ask a launcher service to start a round, and that service has to start the program with -Headless -Server on a free port. The service, the connector that sends it the request, and a way to read the client's address off a connection are the pieces that must exist. The room named "shared" probably also needs a SharedHosted config in the test data, and I still need to check that.

For the test, I give Automatch an optional name parameter that defaults to "duel", so the existing callers keep their behaviour. Then I match dave and erin in "ranked" mode into "shared". I could have the test read the launcher's own list of processes, but that only shows what the code believes it started. I would rather watch the operating system. .NET's Process gives no parent id, so I scan /proc instead. I read each stat file and take the second field after the last ')', because the command name inside the parentheses may contain spaces or parentheses itself. I also split cmdline on NUL and look for "-Server". The launcher starts "dotnet" directly, so the server is a direct child of the test process. This makes the test Linux-only.

Processes can exit between listing and reading, and some entries are unreadable, so IOException and UnauthorizedAccessException are swallowed and the scan goes on. Startup takes time, so I poll up to 300 times at 100 ms each. The cleanup order matters. Disposing the network and resetting LocalAnubisHost happen in finally, so a failed lookup does not leave the lobby running for the other tests.

The test should pin two things. A -Server child appears after the second player joins the shared room, and that child exits within 10000 ms of the lobby stopping. The second part is what proves that the launcher's Stop ends the rounds it started.